When several game tests run in one process, dialogs that an earlier test created, such as progress bars and seat-state dialogs, are still pooled when the next test starts. A later test can then pick up stale dialogs and behave differently from a fresh game. Each test should start with empty dialog pools, just as a real fresh launch would.

Starting a game in the test harness already resets the player with Player.Reset() and clears UCConfig.logined, because a new game should not inherit the SDK sign-in from an earlier test. PFUIDataMgr, however, keeps its pooled dialogs (progress bars, seat states) in static fields. Since the tests share one process, those pools survive from one test to the next and hand out objects that belong to a finished game. Nothing here resets them today.

I could clear each named pool by hand, but I would rather not depend on field names that might change or grow. So I use reflection to walk every static non-public field of PFUIDataMgr and clear any value that is an IList. Null fields and fields that are not lists fail the type check and are left alone. Arrays also count as IList, and Clear on an array does not remove entries but resets them to their defaults, so it is worth checking whether PFUIDataMgr has any array fields. A test should show that a dialog pooled in one test is gone when the next test starts.